Every entity editor exposes the same capabilities under its own names. The hazard editor calls its read-only switch `Editing`, even though it means read-only mode. It also has `ClearEntities`, `SetEntities`, `ControlTags` and `ParentTabs`. The other editors use a different mix of names for the same things. Callers and the editor registry therefore cannot treat editors uniformly, and `Editing` invites readers to invert the flag. The hazard editor should use the shared vocabulary all editors are moving to, with unchanged behaviour, so any editor can be driven through one interface.

The hazard editor implements the entity-editor contract with its own member names. `Editing` is a bool backed by `editingFlag`, and its own summary describes it as "editing (read-only) mode". `ClearEntities` nulls `selectedHazards` and clears the risk assessments control. `SetEntities` loads a selection. `ControlTags` returns the `ControlCaptionMap`, and `ParentTabs` returns `tabControlEditorTabs`. The other editors name the same roles differently: `IsEditing`, `IsActive`, `ParentTabControl`, `OwningTabControl`, `CaptionMap`, `Labels`, `SyncEntities`, `SetEditorControlValuesAndParent`. The helper's selection is likewise reached as `EntitiesBeingEdited`, `SelectedEntities` or `Entities`, depending on the file.

The root issue is that the contract drifted, and each editor kept whatever names it had. The worst of these is `Editing`, because the word suggests the user can edit, while true actually means frozen. Expressions like `b && !Editing` read backwards. So the read-only flag becomes `IsReadOnly`, which matches its real meaning. The clear method becomes `Reset`, the load method `LoadEntities`, the caption map `BindingManager`, and the tab control `Tabs`. The helper's selection becomes `CurrentSelectedEntities`. These are the names the shared interface uses, so every editor gets the same ones. I rename rather than add forwarding aliases. Aliases would leave two names per concept and would not stop the interface from diverging again.

The renamed members change nothing about what the code does. `IsReadOnly` still gets and sets `editingFlag`. `Reset` still nulls `selectedHazards` and calls `riskAssessmentsControl.ClearEntities()`. That call stays as it is, because it belongs to a different control's API. `SetRiskAssessmentsEnabled` keeps its logic: read-only whenever the flag is set or `enable` is false, otherwise `SetReadOnly(IsReadOnly)`. The catalogue dropdown is still filled only when exactly one hazard is selected, and it is enabled only when `b && !IsReadOnly`. Comments that name `SetEntities` or `Editing` need to follow the new names, or they will point at members that no longer exist. That includes the note that `boolEditSetRisk_ValueChanged` is ignored during loading, and the note that `RiskHasBeenSetFromConsequences` stays false until the next load.

Because the members are public and implement the interface, every caller has to move together. That means the editor registry, the list views that push selections in, and anything reading `ControlTags` or `ParentTabs`. The helper's selection property and its other members used by editors (`List`, `CaseFile`) change in the helper itself. Anything still using the old names will fail to compile, which helps locate them. Reflection or string-based lookups would not fail that way, so those probably still need a look.

A test should pin the behaviour, not the names. Setting `IsReadOnly` to true should leave the catalogue dropdown disabled and the risk assessments read-only. With `IsReadOnly` false and exactly one hazard, the dropdown's enabled state should follow `b`. For any other selection count, the dropdown should be cleared. After `Reset`, `RiskHasBeenSetFromConsequences` should report false until `LoadEntities` is called again. Driving the hazard editor and the others through the interface type alone confirms that they now line up.